Percent sharing modes whose percentages differ only in their fractional part get the same code. For example, 65.5 % and 65.6 % cannot both be created as distinct modes. The code should carry the hundredths of the percentage, so that 65.5 gives 65-50, 65.6 gives 65-60 and a whole 65 gives 65-00. This applies to both the metayer and the bailleur codes.

In the SharingType.Percent branch, both metayer.Code and bailleurType.Code are built from Math.Floor(Percentage) and then Percentage % 1 formatted with "00". The remainder is a value below 1, such as 0.5 or 0.6, and "00" turns it into a whole number. The fractional digits are lost, so 65.5 and 65.6 end up with the same suffix and the same code. The comment above this code even admits it formats the fraction 0.5 with "00", which never yields anything meaningful. The smallest fix keeps the existing layout and multiplies the remainder by 100 before formatting. That turns the "-NN" part into hundredths. I apply it to both the metayer and the bailleur code and rewrite the comment to state the intended result. The labels already print the full percentage and need nothing.

Floating point is one edge case. 65.6 % 1 is not exactly 0.6, so times 100 it lands just under 60. I'm relying on the "00" format rounding it to 60. A remainder like 0.995 would round to 100 and produce three digits, and precision beyond hundredths still collides. A test should create percent modes at 65.5 and 65.6 for the same property type and assert the codes H8XP65-50 and H8XP65-60.